Every application today gets a module enumerator that scans all DLLs in its base directory and loads each one reflection-only, looking for the module attribute. Applications that never use modules pay for that probing at startup, and they have no say in it. Module discovery should be opt-in: only when the application registers its own enumerator do modules get discovered and loaded.

Right now the root work item's internal services always register a ReflectionModuleEnumerator as IModuleEnumerator. That class walks every *.dll under BasePath, which defaults to the AppDomain base directory. For each file it calls Assembly.ReflectionOnlyLoadFrom and checks CustomAttributeData for ModuleAttribute. It swallows BadImageFormatException, FileLoadException and NotSupportedException along the way. That cost and those side effects hit every application, whether or not it uses modules. Making the scan cheaper would still impose a policy nobody asked for. So I will delete the class and drop its AddNew registration from InitializeRootWorkItemInternalServices. An application that wants modules registers its own IModuleEnumerator.

LoadModules then has to treat a missing enumerator as "no modules" and not throw. I will update its doc comment to say so, and the body probably needs a look to confirm it handles a null lookup. Tests should check that a root with no enumerator starts up and loads nothing. They should also check that a registered enumerator's modules are still loaded.